On the stage select screen, the stage C unlock button loses its own colour. When the unlock buttons are enabled or disabled, stage C takes on stage B's tint instead of keeping its own. Only the opacity should change between the enabled and disabled states. Each unlock button should keep whatever colour it was given, so the two stages stay visually distinct.

In the StageSelectController methods that enable and disable the buttons, the button colour is rebuilt as a new Color with a fixed alpha: 1f in buttonAllEnable and 0.25f for the disabled state. For btnUnlockStageB the RGB is read from btnUnlockStageB itself, which is fine. For btnUnlockStageC the RGB is also read from btnUnlockStageB, which is a copy-paste slip. After the first toggle, stage C's image carries B's tint for good. There is even a comment in the enable path that describes this as what happens, so that comment has to be replaced too.

The fix is to build stage C's colour from btnUnlockStageC.image.color in both places. That keeps the same "copy RGB, set alpha" pattern the rest of the method uses. I'm not adding a cached original colour, because alpha is the only thing that varies, and reading the current RGB already preserves it across repeated toggles. A check should confirm two things after enabling and disabling several times: C's RGB equals its initial value, and only its alpha moves between 1 and 0.25. B should behave the same way, unchanged from today.